The test database seed now supplies the creditor group's collective account (6800) and the purchase VAT code (id 2). The creditor card tests still create these themselves and then delete the VAT code and clear the group's account on teardown. That leaves the shared seed broken for every later test in the database collection. The creditor card tests should use the seed as it is and remove only the creditors they create. The refusal test should check a validation that does not blank the group's account. Other test classes should also be able to add a creditor through the card.

Today the constructor of KreditorJobsTests runs a Setup string. It deletes the KJ- creditors, deletes and re-inserts tax_code id 2 for company 1 as 'Købsmoms 25%' on account 14200, and sets KREGRP.SamleFinansNr to '6800' for group 1. Cleanup deletes the creditors, deletes tax_code id 2 again and sets SamleFinansNr back to NULL. That made sense while the seed had neither. Now the seed carries both, so this teardown strips seed data that other tests in the same "Database" collection rely on. Whether those tests pass would then depend on the order they run in.

So the class should stop touching tax_code and KREGRP altogether. The only thing it owns is its creditors. Cleanup becomes a single delete of the test's creditors, and the constructor runs that same Cleanup before each test, not a separate Setup. The purchase test classes carry the same setup pattern and need the same treatment. They should drop their tax_code insert, the KREGRP update and the '6800' FinansKonti row they add and delete, and keep only their own KONTBUY, creditor, item and remaining accounts. I could instead have the tests save and restore the group's prior value. That is more state to keep right than simply trusting the seed.

The refusal test is the real problem. It works by setting SamleFinansNr to '' for group 1, which is exactly the mutation I want to get rid of. Leaving it in, even with a restore, keeps a test that edits the seed. I'll swap it for a validation that needs no seed change: a creditor with no number. Gem should refuse it with a dialog that names the field, which I expect to start with "Kreditor Nr.", and nothing should be stored. A blank number can't be found through a KJ- prefix, so the check counts company 1 creditors named 'Kreditor Et', the name AddCreditor types. Cleanup also deletes rows whose KreditorNr is an empty string. If the refusal ever regresses and a blank row gets saved, that row won't leak into the next test.

The positive test now runs against seed configuration, so it should show that the card saves on the seed's group and VAT code. It should also show the card is ready for a second Tilføj right after the first. I'll add KJ-3 after KJ-1 and assert that exactly two of those numbers exist for company 1. I'll keep the full field check on KJ-1 (name, group 1, DKK, payment code 1, VAT code 2) and the Ret/Gem rename on the same row. The test name changes to match.

AddCreditor goes from private to internal. The purchase posting tests want a creditor saved through the card, on the seed's group and VAT code, and then posted on an order. It is better to reuse the card-driving helper than to copy it. Whatever creditor number that test uses has to be cleaned up by its own class, because this class's Cleanup only covers KJ- and blank numbers.

A test should pin down three things. Both creditors are stored with the seed's group and VAT code 2. The blank-number save is refused with the "Kreditor Nr." dialog and stores no 'Kreditor Et' row. And after these tests run, the seed's tax_code id 2 and KREGRP collective account are left untouched. That last point follows from this class no longer writing to them.